When the host runs the game headless, the scripted player does only two things: it accepts the privacy dialog and closes the promo banner. The tutorial then sits at its first step forever, because nobody moves toward the chest, so nothing past the opening of the tutorial ever gets exercised. A run that ends at its frame count also just stops, and the game never sees the app leave the foreground, so its save-and-upload path never runs. The host should play the tutorial's first movement step like a player would. When the frame budget runs out without the game quitting, it should behave like a player leaving the app.

Today the main loop runs frames until the game quits or the frame count is reached, then logs which of the two happened and returns. PlayerHand accepts the privacy policy once time passes one second and closes the banner after three seconds. Nothing drives movement, so the tutorial's move-to-chest step never advances. I need the hand to push the joystick. The game reads the axis through CustomAxis.AllAxis["Vertical"], so setting that axis value reaches the game the way a real stick would. I'll only do it once a TutorialManager exists and UnitySharedLogic.Instance reports it is initialized. Before that, the TutorialModule isn't there to ask for the current step. While the step is at or before TutorialStep.MoveControlToChest I hold the stick at 1, and after that I set it to 0. This depends on TutorialStep's order keeping the earlier steps below MoveControlToChest, which I should confirm in the enum. Setting the value on every frame rather than once keeps the stick in step with the tutorial. The scene builder also has to create the HUD's Joystick with a CustomJoyStick, and a log line in TutorialManager when the step changes will show progress.

For the ending, I only act when QuitRequested is false. If the game quit on its own, there is nothing left to pause. Otherwise I call EngineHost.ApplicationPause(true) and run 30 more frames at FrameTime, sleeping between them so real time passes, which should give about a second for an upload to go out. I'm assuming the game saves on pause, and I still need to check that. The final log then reports either a quit or "done".

A test should check that the tutorial's logged steps move past MoveControlToChest within the frame budget, that the stick returns to 0 afterwards, and that a run without a quit does the pause and the extra frames.